CPU benchmark timing and scoring numbers are written out as literals in several places. These include the 2 s warm-up, the 2.5 s run length, the run counts and the 1450/6300 reference raw figures. The reference description text and the 2 GB free-space rule are also copied by hand. I want each one defined once, so that changing it cannot leave the live scorer, the preview data and the UI out of step.

In the CPU bench loop, the run boundary is computed as `2.0 + (cur + 1) * RunSec`. `RunSec` is already a named value, but the warm-up is a bare 2.0. The result's `Raw` scales the median by a literal 6300 for multi-core or 1450 for single-core. Other code restates the same facts on its own. The preview path repeats the 2.0/2.5 run indexing and the 6/5 planned runs. `MultiFreezePoint` adds 2.0. The UI repeats the "1000 = Core i5-8250U…" text in several places. The drive menu rewrites the 2 GB byte count. If any one of these changes, the copies drift silently.

I'll use `WarmupSec` in the boundary math and take the raw reference figures from `Scoring`, so that the bench and the preview share them. The constant values themselves should stay as they are, and so should the behaviour. A test should check a few fixed points. A median of 1000 should still give a raw figure of 1450 single-core and 6300 multi-core. The run boundaries should still fall at 4.5 s and 7.0 s. Under the existing formula, u = 7 should still map to run index 2, which shows as "run 3".